In HealItem's pickup logic, the player's health component sits in a one-letter variable `e`. After healing, the code also reads the health back into a value that nothing uses. Both make the handler harder to read. The cleanup should leave healing and the full-health soul grant behaving exactly as they do now.

The trigger handler fetches PlayerHealth from the player that was cached in Start and stores it in `e`. If it is missing, the handler returns. Otherwise it reads current and max health. Below max it heals by the fixed value 2. At full health the else branch takes over, and per the comment that branch grants soul currency instead. Right after calling Heal, the code reads GetCurrentHealth into `healedHealth`, which is never used. That is a leftover that also makes the heal path look more involved than it is.

I'm renaming `e` to `playerHealth` throughout the method and dropping the unused read. I'm not adding any logging or other use for the healed value, because nothing asks for one. The null check, the comparison of current against max, the heal amount and the else branch all stay as they are. So existing behaviour should still hold: healing below max adds 2, and pickups at full health go to the soul path.